Several resource string accessors in the Resources class have unclear names like wxCMXwD8oO() and qXSMZROcX9(). Callers in the project-opening, project-creation, screen-resolution and speed-formatting code are hard to read because of this. Rename these accessors to names that describe their messages, so they read like the existing DogNotFound-style properties, without changing any displayed text.

Today the Resources class mixes two styles. Entries like DogNotFound and DogTimeout are expression-bodied properties. Others, such as wxCMXwD8oO, Ck22kRiLp, qXSMZROcX9 and NLfMotuYgl, are parameterless methods with names that say nothing. Their call sites tell me what they hold. wxCMXwD8oO is shown when opening the last project fails. Ck22kRiLp is shown when CreateNewProject returns false. qXSMZROcX9 and NLfMotuYgl are the message and caption for the check that the primary screen is at least 1024×768.

I will turn these into properties named OpenLastProjectFailed, CreateProjectFailed, ScreenResolutionTooLow and WarningCaption. The resource keys passed to GetString have to be renamed too, so the .resx entries need matching key renames. Otherwise GetString probably returns null and the dialogs come up blank. The speed-unit accessors in the other partial get the same treatment. Because these are properties, every caller must drop the parentheses. SlsMLLiLCf and KlMMI3FVfb have no clear meaning from what I can see, so I leave them as they are. A test should check that each renamed key resolves to a non-null string.